The live test page reads holding registers in two places: the periodic refresh of the test fields and the OUT1/OUT2 toggle buttons. Each place repeats its own open-read-close sequence and its own handling of an empty reply. Writes already go through one shared path, but reads do not. A failed read should stop the test the same way wherever it happens, and the toggle should never write when the read failed. The wizard's state constants should also be declared together in one place, with their values unchanged.

Right now `TimerTest_Tick` sets the progress bar, calls `apriPorta()`, reads 39 registers from 200 through `mRtu.Read_Holding_Registers`, and closes the port with `mCom.Serial_Close()`. If the reply is empty it calls `testErrore(Nothing)` and returns. `btnTestOut_Click` does the same thing for register 201 with a count of 1, inside its own Try/Catch that sends exceptions to `testErrore(ex)`. It then writes the value back through `scriviTest` with bit0 flipped for OUT1 or bit1 for OUT2. Two copies of the same sequence can drift apart, and the write side already has `scriviTest` as a single helper.

I'll add a read helper beside `scriviTest` that matches it. It takes an address and a count, opens the port, reads, and closes. On a non-empty reply it returns the data. On an empty reply it calls `testErrore(Nothing)`, and on an exception it calls `testErrore(ex)`. In both failure cases it returns an empty array. Callers then only check the length: the tick returns early, and the button writes only when data came back.

I considered keeping the read inline in the tick and leaning on its outer Try. But the toggle needs its own catch anyway, and one helper keeps the error path the same for both. One behaviour changes: an exception thrown during the tick's read is now handled inside the helper, not by the tick's outer Catch. I still need to check what that outer handler does, to be sure nothing relied on it.

There is an edge case I am not fixing here. If the read throws, the port is not closed, neither before nor after this change. I will keep that behaviour as it is for this refactor.

The second change moves `statoSelModulo` (2), `statoNuovaModifica` (4), `statoCarica` (10), `statoTest` (11) and `statoFirmware` (12). They leave the other part of the partial class and go next to `statoSuzFine`, `statoRicComAut` and `statoPidAuto`. The values must stay exactly the same, and the old declarations must go, or the partial class will hold duplicate members.

Tests should cover these points:
- An empty reply calls `testErrore(Nothing)` once and leaves the test text boxes unchanged.
- An exception reaches `testErrore` with that exception.
- OUT1 writes the read value XOR 1 and OUT2 writes it XOR 2.
- A failed read never leads to a write.